The project is retiring the old "BRIRIREL" naming for its bottom-navigation data: the save-data blocks, the data manager and the trophy data table are all moving to a shorter common prefix. The trophy list cell in the UI still reads levels, rewarded levels, progress values and trophy table data through the old names. It will stop compiling once the rename lands elsewhere. The cell should work against the renamed save data and data manager, and behave exactly as it does now when showing progress, rewards and the claim button.

Right now the trophy cell gets all of its state from two places. `SetItemType` reads the current level from `bririrel_trophy.levelArray` on the `GameSaveDataManager` singleton and the max level from `BRIRIRELDataManager.trophyData[id].maxLevel`. It then lights up the level image from `rewardedLevelArray`. The reward handler adds crystals, writes the rewarded level, increments `m_trophyLevel` and writes it back to `levelArray`. It then reloads the trophy record through `LoadData` with a cast to `BRIRIRELDataTableTrophy.Category`, saves, synchronizes, and logs analytics using the rewarded level. `GetData` takes the current total from `itemValueArray[id].value` and the goal amount, exponent, total and reward gems from the data manager's record. Three UI checks (button state, explain text, reward gem text) compare `rewardedLevelArray[m_trophyID]` against `m_trophyMaxLevel`.

This is needed because the prefix is changing across the codebase. The new `GNBDataManager` singleton exposes `trophyData` as an array of `GNBTrophyData`. That type loads from `GNBDataTableTrophy` and checks currency against `gnb_trophy.itemValueArray`. The save tests already reach the save blocks as `gnb_heroes`, `gnb_itemShop` and `gnb_trophy`. So every `bririrel_trophy` access in this cell becomes `gnb_trophy`, and every `BRIRIRELDataManager` and `BRIRIRELDataTableTrophy` reference takes its GNB counterpart. The member names on the other side stay the same: `levelArray`, `rewardedLevelArray`, `itemValueArray`, `maxLevel`, `data.value`, `data.exponent`, `data.rewardFactor`, `totalRequiredCurrency` and `LoadData`. That makes this a mechanical substitution with no logic changes.

I could keep the old names as forwarding properties or a thin alias class so this file needs no edits. But that leaves two spellings for the same state, and the tests have already moved to the new one. A clean rename is easier to read and to search. I'm also not touching the repeated `BlSingleton<...>.Instance` lookups or caching them in locals. That would be a reasonable cleanup, but it belongs in a separate step so this change stays a pure rename.

Behaviour should stay the same, including the odd corners. `GetData` still clamps `level` to `m_trophyMaxLevel`. The claim path still writes the rewarded level before incrementing, so the rewarded level trails the current level by one. The `(Category)m_trophyID` cast still assumes trophy IDs line up with the category enum. `GNBTrophyData.LoadData` only caches `maxLevel` on the first call and keeps `data` unchanged when the level is 0. I'm keeping those semantics as they are. One thing still needs a look: whether the save data is serialized by field or key name. If it is, renaming `bririrel_trophy` to `gnb_trophy` could affect loading existing saves, and that has to be handled where the save block is defined, not in this cell.

Other code has to move with this. The hero, lab and mine UI, the statistics code that bumps trophy item values, the synchronize and analytics paths, and anything that calls `Initialize` on the data manager probably all reference the old names. A project-wide search for `BRIRIREL` and `bririrel_` should come back empty before this is done. The save tests already use the new names, so they will only compile once the save manager exposes `gnb_trophy` and the other blocks.

For tests, the existing round trip should keep passing. It bumps `HeroLevelUpCount` and reads it back through `gnb_trophy.itemValueArray` as 3.0. I'd add a check for the claim flow. After a claim, `rewardedLevelArray[id]` should equal the old level and `levelArray[id]` the old level plus one. The manager's `trophyData[id]` should then hold the next level's goal and reward. At max level, `nextData` should be null and `totalRequiredCurrencyNext` should be 0.